The HUD's attack button does nothing today: tapping it does not open the find-match panel. It should open that panel the way the other HUD buttons open theirs, ignoring double taps and tidying up any half-placed building or open Ok/Cancel prompt first.

The find-match submenu can only close itself right now. FindMatchCloseButtonClicked goes back to the Basic state, but nothing handles the HUD's attack button, so a tap on it has no target. I'll add the handler on this submenu, next to the close handler. The shop submenu's HUD button probably gets the same kind of handler, so the two should look alike. The handler guards on GUIHelper.IsGoodClickTimeFor with parentScript.mainHudLastClickTime, so a double tap does not open the panel twice. It then calls parentScript.PressCancelIfOkAndCancelIsOpen and changes the state to InGameGUIState.FindMatch.

Attack differs from shop in one way. If a building is selected and being dragged, going to find a match must first put it back, so the handler calls ControllerHelper.touchClicker.ResetBuildingPositionIfBuildingIsSelected. A test should check three things: the tap leads to the FindMatch state, a second quick tap is ignored, and a moved building returns to its old place.